The disk and directory wrappers over the native M43 library are full of noise: redundant casts, temporary variables used once, variables declared well before they are assigned, and a size check that tests the same case twice. This makes the interop code harder to read and review. I want it tidied up with no change in behaviour.

In the disk wrapper, the constructor casts the result of M43DiskCreateWithNameCap to M43RawDisk*. That cast is probably redundant, but I need to confirm the native declaration returns that type so the code still compiles without it. DirectoryNamed declares dir before the marshalling and assigns it later, and it builds wrappedDir only to return it at once. I can declare dir where it is assigned and return the new M43DirectoryWrapper directly. The null checks stay as they are, so a missing disk or an unknown name still gives null, and nameAnsi is still freed before the check.

The directory wrapper has the same habits. fileCount and frameRate copy _dir into a local before testing it. The file-data method checks size == -1 alongside size < 0, which is redundant, and it casts bufferSize to uint for malloc. Dropping that cast depends on how malloc is declared, which still needs a look. Tests should confirm that a negative or oversized result still frees the buffer and returns null, and that a valid read returns exactly size bytes.